When a workitem is created, its performers should be copied from the workflow definition's participant rows for the current version. The copy currently reads those definition rows from the data database, where they are not kept. The result is that workitems can end up with no participant rows. The copy should read from the configuration database, where definition data lives.

Right now the insert-select that fills wf_participant for a new workitem prefixes both tables with obj_db.datadb. That covers the target wf_participant and the source wf_defver_participant. But wf_defver_participant is definition data keyed by def_versionid. That probably puts it in the configuration database, the same way the forms code prefixes form_master and form_version with configdb. When the data and config databases are separate, the select finds nothing or fails. The comment already says a performer with no definition row inserts nothing, so the workitem quietly gets no participants.

The fix is to switch only the source table's prefix to obj_db.configdb. The insert target stays on datadb, because wf_participant is runtime data. The column list, the status value 0, the instance id and the filters on curversionid and the participant id are all unchanged. I should still check whether other queries in this file read wf_defver_* tables through datadb, since they probably have the same flaw. A test should use separate data and config databases, create a workitem, and confirm that one participant row per performer appears with status 0.